Two ribbon colour converters each carry their own copy of the "find this colour in the combo view, or append a named entry for it" logic. The copies can drift apart. The behaviour should live in one shared place so that both converters keep resolving colours to combo entries the same way.

Today this converter takes the colour from the value via ComboCollectionView.ColorOf, falling back to Color.FromColorIndex(ColorMethod.None, 257). It searches the view for an item equal to that colour. If none exists, it builds a CollectDataItem whose DataItemValue is NamedColor(color), adds it to view.Items and returns it. The multi-value converter repeats the same search-then-append block after it has worked out its colour. I'm moving that block onto ComboCollectionView as ColorEntry(Color), because the view already owns Find, Items and NamedColor. A static helper in one converter would have meant the other reaching across into it.

Behaviour should stay the same. Equality still goes through color.Equals(item as Color), and a new entry is still appended after the existing items. The multi converter keeps its own null check and returns null before calling ColorEntry, so ColorEntry is never handed a null colour. A test should pin down three things. Converting an existing colour returns the existing item and adds nothing. Converting an unknown colour adds exactly one entry, and converting it again reuses that entry. A null value maps to the index-257 None colour entry.